In the stock detail form, the field names of the two labels in the red header panel are misleading. The field called `labelGoodsNameCaption` is really the large yellow label that shows the goods name. The real white caption ("Název:") sits in a field with the generic name `label1`. Anyone reading the constructor or `SetDataToUI` sees text written to a "caption" and then overwritten with the goods name, and it looks broken. Please make each field name match the label's role. What the form shows at runtime should not change.

The header panel `panel2` holds two labels. One is at Point(72, 6) with Size(562, 39), yellow bold Tahoma 11 text, anchored Top, Left and Right, and its designer `Name` is "labelName". In code it is the field `labelGoodsNameCaption`. The other is at Point(5, 6) with Size(61, 20), white text and a fixed Text of "Název:". Its field is `label1`. So the field with "Caption" in its name is the value display, and the real caption has no useful name at all.

This mismatch shows up in the logic. The constructor writes the localized "GoodsNameLabel" string, followed by a colon, into `labelGoodsNameCaption`. Then `SetDataToUI` writes `this.GoodsName` into the same field, and a comment explains that it overwrites the caption. Read by field name, it looks as if the caption gets clobbered by data. In fact the yellow value label briefly holds the localized caption text until the goods name replaces it. The white caption is never touched from code.

I want a pure rename, with nothing else changed. The yellow label's field becomes `labelGoodsName`. The name `labelGoodsNameCaption` moves to the white label that used to be `label1`. I also have to swap the two fields' properties in `InitializeComponent`, so that each name ends up with the anchor, font, colour, location, size and text that belong to that label. I also considered changing what the constructor writes into which label. That would change what the user sees, and the task asks for identical runtime output, so I am not doing it here. Whether the caption's text should be localized is a separate question that still needs a look.

Several things have to move together. The field declarations at the bottom of the class are one. The construction order in `InitializeComponent` is another: `labelGoodsName` is created first, then `labelGoodsNameCaption`, which keeps the order the two labels were created in before. The `panel2.Controls.Add` calls must keep the same order, yellow label first, so z-order and layout stay exactly as they are. The constructor and `SetDataToUI` must point at `labelGoodsName`. The comment in `SetDataToUI` needs rewording so it says the constructor's placeholder on that same label gets replaced. I leave the designer `Name` strings as "labelName" and "label1". Changing them could matter if anything looks controls up by name, and I would rather not risk that in a rename. That leftover oddity is cosmetic.

One edge case is easy to miss. If I only renamed the fields and left the property blocks in place, the anchor, yellow colour and large size would end up on the wrong label. The goods name would then be squeezed into the 61-pixel slot, or the caption would stretch across the panel. So the caption block must get exactly the white colour, Point(5, 6), Size(61, 20) and "Název:" text. The value block keeps the Top|Left|Right anchor and the 562×39 size. Both keep the same font. The project probably has no other references to `label1` or `labelGoodsNameCaption`, but I will search to make sure before building.

For testing, a check should open the form with a known `GoodsName` and assert two things. The label at Point(5, 6) still reads "Název:" in white. The wide yellow label shows the goods name once `SetDataToUI` has run. A check on the `panel2.Controls` order would also confirm that the visual stacking has not changed. Beyond that, the build compiling and the form looking the same as before is the main proof that this is a behaviour-neutral rename.